The projectile update that pulls a shot back toward its owner is hard to read, because its local vectors are named as if they were positions when they are really per-frame motion. One is also easily mistaken for the Location property. Rename them clearly, without changing any behaviour.

In Update, Maths.pointOnACircle(Speed, Direction) gives a vector whose length is Speed, pointing along Direction. That is the shot's per-frame displacement, a velocity, yet the local holding it is called location. It differs from the Location property only by case. The pull toward Owner.Avatar.FiringLocation is then added to it, and the sum is called newLocation. Speed and Direction are taken back out by measuring from Location to Location + newLocation, which only makes sense if newLocation is a velocity. A reader could easily think a position is being added to a position.

I'm renaming the two locals to velocity and newVelocity and leaving the arithmetic alone. I could compute Speed straight from the vector's length instead of the Location-offset trick. That would touch the numbers, though, and this is meant to be a readability fix only. The cap at 30 and the pull factor stay as they are. Both names are local, so nothing else needs to change. A check should show that Speed, Direction and the 30 cap come out the same after Update as before.